The robot that fights for the host player cannot choose a target on its own: automatic target selection still throws NotImplemented. It should pick the closest NPC that the host is allowed to attack, within the robot's current fight range, so that auto-combat can start.

AutoSelectTarget on the host player has to return the id of an enemy NPC, or 0 for none. The NPC manager holds every NPC in mDictNPC, so I am adding a search there. It walks the dictionary, skips anything for which host.IsEnemyNPC is false, and measures horizontal distance with UEMathUtil.MagnitudeH, ignoring height. The search starts with the best distance set to the range and keeps a candidate only when d <= dist. So an NPC exactly at the range edge still counts, and on a tie the one met later wins. It returns null when nothing qualifies.

I use the host's and NPC's GetPos here, not the server position that the touch check uses. Whether IsEnemyNPC already excludes dead NPCs still needs a look, since the caller's doc promises living enemies. A test should cover: non-enemies skipped, the exact-range boundary, nearest among several, and null when everything is out of range.